Two loops in the FNISaa1 module walk alternate-animation subgroups with a loop variable `dir` that is never declared. That leaves its type and binding unclear, and the module should build cleanly as an integer-indexed loop. The subgroup walk and its results must stay the same.

Two loops bind `dir` without declaring it. The first, in the AAgroup scan, runs from 0 to `ngroups - 1` over the subgroups ("_0", "_1", ...). The second runs from 0 to `AASet(x).nGroups - 1` and reads `AASet(x).defPattern(dir)` to walk the bits. With no declaration, `dir` depends on whatever the compiler options infer. The name also probably collides with the VB `Dir` function that is in scope, so the loop target is ambiguous or fails to compile. Renaming the variable would work, but the comments and indexing read naturally as `dir`, so I'll keep the name and declare it `As Integer` in each For statement.

Declared that way, each `dir` is scoped to its own loop and the two loops don't interfere. I still need to check that nothing in the module reads `dir` after either loop ends, since that would now fail to build. When `ngroups` is 0 the loops simply don't run, the same as before. A test should confirm that the module builds and that the AA set walk visits subgroups and bits in the same order as before.